Two problems in the sticker-placement and word-flashing activity. When the user clicks Let's Go during sticker placement, the arrangement timer keeps running and can fire a second transition to the conclusion state. Separately, after the word flash is stopped, starting it again relies on a disposed timer. Both should behave reliably, with exactly one conclusion transition and a flash that restarts properly.

In PlaceStickerState, the sticker arrangement timer is created through InitializeActivityTimer with a callback that calls StateManager.GoToState(ConclusionState). The timer is started in the next step. If the user clicks Let's Go first, the click handler sets _letsGoClicked and goes to ConclusionState, but nothing stops the timer. Its tick can later drive the same transition a second time, or while a different state is active. So the Let's Go path has to stop _stickerArrangementTimer before it transitions. I also pass false as the third argument of InitializeActivityTimer, which I take to mean a one-shot timer, so the timeout itself can fire only once. I still need to check what that flag does.

StopFlashingWord stops and disposes _flashTimer. Its own comment admits that a later StartFlashingWord depends on a disposed timer still restarting. Rather than drop the Dispose, I recreate the timer right after disposing it: 300 ms, FlashHighlightSelection, repeating. This probably matches the original setup, which I should verify. Tests should cover two cases. Let's Go followed by the timer interval elapsing must produce a single conclusion transition. Stop followed by start must flash again.